When the saved toast position version does not match, the card is correctly placed at its default spot once and the current version is written. But the old offsets stay stored, so a later session, with no drag in between, picks them up and puts the card back in its old place. Old offsets should stop applying for good, and only offsets saved after the version change should count.

Today, if the stored ToastPositionVersion does not match, the loading code writes the current version and leaves ToastOffsetX and ToastOffsetY in place, on the idea that they just go unused. That only holds for the first session. Once version 4 is stored, the next session sees a matching version and trusts whatever offsets are saved, which are still the pre-version ones. So the legacy position comes back one launch later. The fix is to delete both offset items in that mismatch branch before writing the version, so what remains is either nothing or offsets saved under the current version. I prefer this to tagging offsets with their version separately, because one delete at migration time keeps the stored data consistent.

The existing test seeds old offsets with RhinoSession.SaveOffset(50, 50, 3) and checks one session: default placement and the stored version being 4. That passes even with the bug present. I'll split it into two sessions. The second runs "Line" again with no drag in between and asserts the card is still at DefaultPlace for a 246 by 78 size. That pins down that the stale offsets do not survive past the first session.